The proxy-to-native conversion helpers in this Module1 part compare the conversion option against `ManagedProxyToNativeOption.READ`. That name does not match the option the rest of the proxy layer uses for "a null proxy may be passed as a null pointer". The same partial class also writes native pointers into 64-bit slots and hands stored handles to `delete` without the explicit pointer/integer conversions C# requires, so this part does not build.

The goal is for this part to compile and to handle null proxies the same way as the other Module1 parts. Callers that permit null should get a zero written, as they do elsewhere.

Each proxy-to-native helper here follows the same pattern, for types such as Pick, FloorAttributes, SSE, HostObj, WallType, VWall, SlabShapeVertex and the const GCurve. When the managed proxy is null and a conversion parameter is supplied, the helper checks whether the option is `READ`. If it is, the helper writes `0L` into the native slot and returns. Otherwise it continues to whatever follows in that branch, which I still need to check helper by helper. When the proxy is non-null, it stores the result of the matching `getNativeObjectAs…` getter through a `long*`.

The option name is the first problem. Other Module1 parts test `ManagedProxyToNativeOption.AllowNull` for exactly this case. They spelled it as `Ignore` in one place and `eProxyToNativeUseDefaultValOnNullProxyObj` in another, and both are being moved to `AllowNull`. The newer conversion helpers also treat `AllowNull` as the one value that lets a null proxy through. `READ` is the odd one out, so I rename the comparison in every helper here. The behaviour stays the same: zero the slot and return.

The second problem is typing. The getters probably return typed native pointers, since the newer helpers assign a `getNativeObjectAs…` result straight into a typed pointer slot. C# has no implicit conversion from a pointer to `long`, so each store needs an explicit `(long)` cast. The dispose helper near the end has the reverse issue. It reads the stored handle as a `long` and passes it to `delete` along with `32uL`. That argument probably has to be a pointer, so I cast the loaded value to `void*`. The comment above that helper says it calls `delete` without first checking for zero and clears the handle afterwards. I leave that sequence as it is and change only the argument's type.

I considered rewriting these helpers the way the newer files do. That would mean typed `**` output parameters or `nint` slots, plus a shared helper that rejects a null proxy unless the option allows it. It is tidier, but it changes the signatures that other pieces of this partial class call. It also changes what happens when the option is not `AllowNull`, and I have not traced that path here. So I keep the `*(long*)` layout and the existing control flow, and limit the work to the option rename and the casts. On 64-bit the `long` cast keeps the pointer value intact. That is also the width the rest of this file already assumes when it writes `0L`.

Edge cases to watch are the branches the rename touches. A null proxy with a null `convParam` skips the option check entirely and is unaffected. A null proxy whose option is anything other than `AllowNull` falls through exactly as before. After the rename, `READ` should no longer be referenced anywhere. Other parts of the project that still name it, or that use the older spellings, need a search so the enum can settle on a single member.

A test should pin down four things. A null proxy with `AllowNull` writes zero into the slot and returns. A non-null proxy writes the same address its getter returns, checked for at least one const and one non-const getter. The dispose helper releases the stored object and leaves the handle at zero. A build of the whole partial class should also show that no `READ` references or implicit pointer-to-integer conversions remain.